Keys entered or removed in the local key panel don't reach this controller's licence, and keys saved by earlier versions in the old key file are not carried over after an upgrade. The panel's changes should take effect, and users' previously stored keys should still show up.

Right now Start only registers this controller for "LoginIsSeccessful", and OnDestroy removes only that observer. Nothing here listens for the key panel's "AddLocalKey" or "RemoveLocalKey" notifications, so those posts go unheard. Nothing in Start looks at an older key file either. I want Start to set up myLicense first, since both the conversion and the add/remove handlers work on it. Then it should register the two new observers and then run a one-time check that converts old stored keys. OnDestroy has to drop the same two observers so no stale observer is left behind. The handlers themselves, the conversion routine and the licence initialiser still need writing or checking elsewhere in this class.

Edge cases: an old file written for a different machine should be ignored, not imported. Converting a file must not leave the app authorized on its own, for example when the imported key has already expired. A test should write an old file for this machine and check that its key is in use and that the licence shows it as expired. A second test should write a file for another machine and check that it is ignored. It should then post "AddLocalKey" and "RemoveLocalKey" and check that the key is added and then removed.